The chart-of-accounts tests drive the form by setting cell values, ending edits by hand and invoking its private event handlers one by one. That sidesteps how a user actually edits, adds and deletes rows in the grid, so a broken path through real grid input would still pass. The tests should act the way a user does: click cells, type and press Enter or Tab, select a row header and press Delete. They should also check that edited opening balances, a newly typed account and a deleted unused account all persist correctly after saving.

Today the test for loading and saving adds a row through the DataView, assigns the current cell, and calls DataGridView1_UserAddedRow through Kor. It then writes values into cells 3, 4 and 9 and calls EndCurrentEdit on the binding context. The imbalance test assigns cell 9 and then calls DataGridView1_CellEndEdit itself. The delete test calls DataGridView1_UserDeletingRow, deletes from the DataView directly, and afterwards calls DataGridView1_UserDeletedRow. Every handler runs only because the test calls it, in an order the test chooses. The event wiring, the order the grid raises events in, and the commit that happens on Enter are never exercised.

The shared helper module is getting Klicka, Skriv and Tangent. They invoke the grid's own protected OnMouseDown, OnMouseUp and OnKeyDown through reflection. I plan to use them here in place of the handler calls. The other option the code suggests is to keep calling named handlers and just add more of them. That is the very coupling I want to remove, because the grid is what should decide which handlers run. With the helpers, Klicka on column -1 selects a row header, Delete goes through the grid's delete path, and Enter or Tab commit or move the edit.

For the save test I edit the opening balances of the 1910 and 1930 rows to 1500,50 and 48499,50. Their sum is 50000, which should keep DiffL at "0,00". Then I click the new row, type 5010 and Lokalhyra, and save. The assertions should cover these points. Both decimal balances come back from the database with the comma parsed correctly. The new account gets kontogrupp "Övriga rörelseutgifter", which the form presumably derives from the number. mytimestamp is set. After saving and reloading, Konton() includes 5010. Because the edits change real rows of year 2026, Dispose has to put ingaendebalans back to 1000 and 49000 for 1910 and 1930. It also has to delete 5010 as well as 1940. Otherwise a later test starts from a wrong balance.

The delete test has two halves. First, deleting 1910 while the dagbok still refers to it should show a warning starting with "Ogiltig kontoborttagning", and the row should still be there. I check the first three accounts, which now include a 1940 that I seed directly so there is an unused account to remove. Second, selecting row 2 (1940) and pressing Delete should show no message at all. The row should vanish from the grid, and after Spara_Click it should be gone from the table too. That confirms the deletion goes through the save and is not just a local edit. The dagbok row is still cleaned up through its 'Kontoplantest' text.

The imbalance test only switches to Klicka and Skriv for entering 1500. It still expects a difference of "500,00" and a disabled SparaB.

Some edge cases need care. The seeded 1940 row sorts between 1930 and 2081, so the row indices I click depend on the grid's sort order, which is why I assert the order first. Using g.NewRowIndex for the new row avoids hard-coding its position. Skriv calls BeginEdit on the current cell, so each Klicka has to land on a visible cell. GetCellDisplayRectangle returns an empty rectangle for cells that are scrolled out of view, which probably means the form needs to be large enough for the grid to show them. It is still worth a look whether the form's handlers already cope with keyboard-driven commits in this order.